The poison bite misbehaves around dead or destroyed enemies. Once a target dies or is destroyed while still in range, the ability keeps counting it, so the ability stays available with nothing alive to bite. A destroyed object in the trigger also stops the bite from reaching the enemies listed after it. A bite should hit every living enemy in range and never target the dead.

In PoisonAttackAbility, Update enables the ability when the bite attack is active, poison is at least poisonCost, and GetActivatorsCount() is above zero. The activators are never re-checked after they enter, so an enemy that dies in the trigger, or a null reference left by a destroyed one, keeps the count up. In Act, the loop over triggerCollider.collidedObjects returns on the first null entry, which drops every target after it. It also applies poison to any enemy whose Health exists, even when Value is already 0.

I'll prune activators each frame, removing any that are null or fail CheckItem, before the enabling check. I iterate over activators.ToArray() because removing from the collection mid-loop is unsafe. AttackAbility needs the same pruning so the bite itself deactivates. In Act, the null case becomes continue, and damage requires health.Value > 0f. Tests should cover three things. Killing an enemy in range turns both poison and attack inactive within a frame. A destroyed beetle ahead of a live one still lets the live one be poisoned. SuperAttack still lands on the live one.